On a run play, the ball carrier can lock up a defender who is standing right beside him, as if he were a blocker. The defender ends up engaged in a block and marked as blocked by the runner. The man with the ball should never block anyone, whether he is still on his route or past it. He should keep running and leave the defender free to pursue.

`Block` skips quarterbacks, and on pass plays it skips a receiver whose actions are not all complete. It does not skip the player holding the ball. That route check applies only to the pass play type, so on a run the carrier walks into `Block` like any other blocker. He takes a nearby defender who is not engaged and within 10, and within 6 he holds him when the draw falls under his Blocking. With a high Blocking this is near certain. A defender a few units off to the side during a Dive gets frozen by the very man he should be chasing.

I plan to add a `HasBall` check to the early return in `Block`, next to the QB and on-route checks. One option is to widen the on-route condition to cover runs, but that would still let the carrier block once his route is done, and it would stop other run players on routes from blocking. Filtering in `cPlayerTraits` would leave any other caller of `Block` open to the same problem. I will also update the summaries on `Block` and `cPlayerTraits` to say that the carrier blocks nobody.

The test puts a carrier with Blocking 100 next to a defender well within reach. He runs a route straight up the field on the Dive play. After one frame the test checks three things: the defender is not engaged, `BlockedBy` is null, and the carrier has moved forward in Y with X unchanged.